When a stat display gets a new value while an earlier count-up animation is still running, the older animation keeps writing to the text. It can finish last and leave a stale number on screen. The newest value should always be what the display ends on.

SetValueAsync(amt) halves the gap toward amt every 0.05 s and writes each step to textDisplay. Once the gap is within 2, it waits a frame and snaps to amt. It never checks whether a later call has replaced the target. If SetValue is called again mid-count, probably starting a second coroutine, both run at once. Whichever writes last wins, so a display set to 0 and then 1 can end on 0. trueValue already holds the latest target. The simplest fix is for each coroutine to compare trueValue against its own amt after every wait, and quietly stop if they differ. That needs no stored Coroutine handle or StopCoroutine bookkeeping, though I should still check how SetValue updates trueValue.

The check must come after each WaitForSeconds and again after the final yield before the snap. A newer value can arrive during either wait. The text and colour writes that follow a wait then belong only to the current target. One edge case: if a newer call sets the same value as amt, the older coroutine keeps running. It is heading to the same number, so it ends correctly anyway. The test should set 0, run one frame, set 1, run enough frames, and assert the text reads "1".